UI state transitions in the shooter UI manager currently run four caller-supplied hooks around the old state's exit and the new state's entry. This makes a transition's behaviour depend on whatever the caller passed in, on top of what the states themselves do. We want a transition to consist only of the states' own leave, reset and enter steps. That keeps screen flow predictable and keeps per-screen logic inside the states.

Today Next hands onLeave, onLeft, onEnter and onEntered into Transit. Transit first sets current to the target and marks it unavailable. It then fires onLeave and yields on from.Usurped, fires onLeft, resets the target, fires onEnter and yields on to.Usurp. Finally it sets IsAvailable back to true and fires onEntered. Back already passes null for all four hooks. Because current is switched and locked before onLeave, onLeft and onEnter run, one of those hooks that tries to call Next or Back probably sees an unavailable state and gets silently ignored. That is one reason I'd rather not keep outside code running mid-transition.

My plan is to drop the hook parameters from Transit and stop invoking them. Transit then only does Usurped, Reset with the history choice, Usurp, and the availability flag. For now I'm leaving Next's public signature as it is, so existing call sites still compile while the other files are updated. The summary comment drops its description of the callbacks, since they no longer run. Each caller that passes real callbacks needs a look so that work can move into the relevant state's Usurp or Usurped. Otherwise it would silently stop happening.

A test should check that Next moves current to the keyed state and that keepHistory sets LastState to the previous state. It should also confirm IsAvailable is false during the transition and true afterwards, and that Back returns to LastState only while the current state is available.